When a record is updated through the BLL update method, a changed SpanTime value on the model is silently dropped. The other fields are saved, but SpanTime keeps its old database value. Callers expect an update to persist every editable field on the model, so SpanTime should be saved along with the rest.

The update method builds an UPDATE statement that sets ServeStatu, StartTime, EndTime and IsEnable, among other fields, for the row matching ID. The SET list ends at IsEnable, and the parameter array has no entry for SpanTime. A comment even notes that SpanTime is never written. So whatever the caller puts in model.SpanTime is ignored, and the row keeps its old value. The fix is to add SpanTime to the SET clause and pass a matching parameter. IsEnable then needs a trailing comma, and SpanTime becomes the last assignment before the where clause. The stale comment goes away too.

I type the parameter as SqlDbType.Int with size 4, matching how ID is declared. I should check that the model property and the column really are integers. If SpanTime is nullable on the model, a null would need DBNull.Value, so that is worth a look. A test should update a row with a new SpanTime, read it back and assert the new value. It should also confirm the other fields still save and that the method still reports success when a row is affected.